In the OLM employee import export, if I untick a person's box with the mouse and then press L on Mono, that person still ends up in the copied sheet. Unticking has to take effect right away, so the export contains only the people who are really ticked.

The grid's selection getters, such as Kivalsztottjogviszonyok and two similar methods, go through Rows and read the tick column. A tick that is toggled with the mouse stays an uncommitted edit in the current cell until the grid is validated. A button's key normally triggers that validation, but Mono's PerformClick skips it. So the getters read the old value, and a person the user just unticked is still counted as selected. I could try forcing validation from the form, but that would have to be done at every call site. It is simpler to commit inside the getters: if IsCurrentCellInEditMode is true, call EndEdit before the loop. That guard keeps the commit a no-op when nothing is being edited. I apply it to all three getters. The early null returns stay ahead of the commit as they are.

The test builds two employment records and gives the second person the surname "Vegso". It clicks that row's KIVALASZT cell by invoking the mouse handlers, then sends L to the form's OnKeyDown. It asserts that the clipboard text contains "Próba" but not "Vegso".